Several helpers in the market view have meaningless names that say nothing about what they do. They include the preview hook class and its method, the two builders for the sources cards, and the default-shortcut formatter in the stream control panel. Readers have to open each body to learn its role. Give them descriptive French names consistent with the rest of the code, without changing any behaviour.

In MarcheVue, the loaded handler queues `eb.f496(this)` at ContextIdle. That call only asks the chart to show its last day with its bubble. `ayy` builds one source line: a bold title, a detail and an optional tag. `ayx` wraps such lines in a card with an icon and a heading. In RegieStreamPanel, `bau` joins the keys of a screen's default shortcut with " + ". The doc comment on `eb` even claims its name is the call's name, which explains nothing. I'm renaming them to `ApercuDuMarche.MontrerLeDernierJour`, `LigneDeSource`, `CarteDeSource` and `TouchesParDefaut`. I'm also renaming `bau`'s parameter to `ecran`, since it's compared against `r.Ecran`, and dropping the stale sentence from the summary.

Every call site has to follow. That covers the pnj, fab, recolte, butin, boutique and unknown-source branches and the four Touche* assignments. In the fab and recolte selects the `(FrameworkElement)` casts are redundant, because `LigneDeSource` already returns `FrameworkElement`, so I drop them. I still need to search the project for any other references, probably from the preview launcher. Behaviour is unchanged, so a clean build is the main check. A preview run should still show the last-day bubble and the same source cards.